Editing the quantity on a line of a completed movement fails when the article has no stock row yet on the target shelf, or on the storage shelf. The edit should instead create the missing stock row, so shelves can be added or changed after completion.

Today the movement detail form calls dc.RangementEntrepots.First for both the line's shelf and, when idSto is non-zero, the storage shelf. It then adjusts qtt by stockPart times the quantity delta. First throws when the article isn't on that shelf yet. That happens when a user adds a new shelf (A11) or reassigns a line to an empty shelf (A13) after completion. cEntrepotTools already has AjouteStock, which looks in the table, then in pending inserts in the change set, and creates the RangementEntrepot row if needed. I'm making it Friend rather than Private so the form can reuse it, instead of copying that logic.

The pending-insert lookup matters here. Both calls may target a row created earlier in the same context before SubmitChanges. The storage side passes the negated delta, so the sign convention stays the same as the old -=. The test should cover adding shelf A11 with 2 and moving a line to A13. It should then check the item rows and the final stock on all three shelves.